The desktop app's startup code no longer matches the command-line verification helpers, whose trial-related parameters are being renamed. The app should keep building, and passing --trial and opening a start screen should still behave exactly as they do now.

In App, two calls pass their trial flag as a named argument. The sample PDF export passes useTrialSampleMode: e.Args.Contains("--trial"). The normal start path calls VerificationCli.ApplyScreen(shell, openScreenKey, toggleTrialMode: false) when a screen key is given. Named arguments bind by parameter name, so once the helper's parameters take their new names (trial for the export and keepTrial for ApplyScreen), these call sites stop compiling. I update the names and leave the values alone.

I could pass the values by position to survive future renames, but a bare true or false gives a reader no hint of its meaning, so I keep the named form. The meaning of false matters here. The old name said "toggle" and the new one says "keep". I still need to check that false for keepTrial does the same as false for toggleTrialMode did, probably leaving the trial state untouched on a normal start. Other callers of these helpers may need the same renaming. A build is the main check. After that, a --trial export run and a normal start with a screen key should behave as before.